The data-access class for client storage regimes can only return every regime. Callers also need to fetch the regime belonging to one client storage configuration and to run the configuration search that other layers already call. Without these, the screens that depend on them fail or have to load everything and filter it themselves.

Today the class offers only the GetAll wrapper. Other repositories in this namespace answer lookups through base helpers: GetOneWhere and GetManyWhere with an anonymous object for a single column, and Search for multi-field searches. I use the same helpers rather than writing SQL by hand, so the behaviour stays consistent with ClientToAddress and ContractInvoiceGroups. The single lookup by clientStorageConfigurationID returns one record. That fits a one-regime-per-configuration relation, which I infer from the name and should still check against the schema.

The search keeps the parameter list its callers probably already use, basketID through useTypeID. Of these, only clientStorageConfigurationID matches a ClientStorageRegime column. I expect Search to ignore the rest, as it does in the cross-standard template search, and I note that in the summary so nobody assumes those names filter anything. A test should confirm three things: the lookup returns the matching regime, the search narrows by configuration ID, and passing only the unmatched parameters does not narrow the result.